The enemy actor code no longer builds against the shared game enums. It refers to a network session state, a damage type, a kill stat and two kill achievements by names that don't match the canonical session-state, damage-type, stats (GameStatsID) and achievement (AchievementID) definitions the rest of the game uses. Sibling actors for animals, players and hostages have the same drift. The enemy code should compile against those shared definitions and keep its behaviour: network sync only during play, the same damage on shots and body contact, and the kill count and its two achievements still unlocking at their table thresholds.

Right now the enemy's sync property only applies its in-game rules when `NetworkManagerBase.Singleton.CurrentNetState == NetworkSessionState.InGame`. Those rules are: dead enemies are sent by the peer that landed the kill, and live ones by the host within player reach. `GetShootDmg` and `StartZoneDamage` build their `MKDamageInfo` with `DamageType.Physical`. When a non-Animal enemy dies, the kill handler increments `GameStatsID.Kills`. It then unlocks `AchievementsData.Achievement.FirstKill` and `Killmaster` once the new total is at least each entry's `m_iRequirement`. These names drift from the shared enums, so this is naming, not logic.

The fix is to point each reference at the canonical member, not to add aliases in the enums. Aliases would keep two spellings alive, and the sibling actors already move to the same convention. The animal actor uses `GameStatsID.AnimalKills` with `AchievementID.Poacher`, and the player uses `AchievementID.Hoarder`, `JackOfAllTrades` and `Medic`. So the mapping here is `NetworkSessionState.Playing`, `DamageType.Normal`, `GameStatsID.EnemyKills`, and `AchievementID.Executioner` and `GrimReaper` for the first-kill and kill-master tiers. The `!(this is Animal)` guard stays, so animal deaths don't also feed the enemy kill stat. The `>=` comparisons against `ACHIEVEMENTINFO[...].m_iRequirement` stay as they are, so the thresholds still come from the achievement table.

The damage type needs care. I still need to check how `DamageType.Normal` is treated wherever damage is resolved, because folding what was Physical into Normal must not change resistances or hit reactions. Other actors also move Explosive and Projectile damage to Normal, so a check that branches on damage type could change behaviour quietly. The same goes for the session state: `Playing` must be the state the game is in during a match, or enemies would fall back to the non-networked path.

The other actor files need the same treatment: the `LockState` member names, `StatsType`/`StatsID`/`Stat` references becoming `GameStatsID` casts, the hostage animation names, and the cutscene lock state. Tests should pin down four things. A non-Animal enemy kill increments `EnemyKills` by one. Executioner unlocks exactly when the total reaches its requirement, and GrimReaper the same. Shot and zone damage carry `DamageType.Normal`. The sync rule is active only in the `Playing` state.